The star-effect setup code, like several other game scripts, is cluttered with explicit float casts on values that C# already converts from int on its own, for example around the Screen-based sizes passed to the six star rectangles. This makes the layout maths harder to read and review. I want these expressions written plainly, without the redundant casts, while every rectangle keeps exactly the position and size it has today on every screen resolution.

Right now the initialisation resets yoffset and builds starsRect through starsRect6 with the same arguments. The x is Screen.width - Screen.width / 7.5f. The y, width and height are Screen.height / 5, Screen.width / 8 and Screen.height / 8, each wrapped in a float cast. The comment works the example through: on a 1920-wide screen, x is 1664 and width is 240. The casts sit outside the parentheses, so each one converts the already-truncated integer quotient. The Rect constructor takes floats, and int converts to float implicitly, so the casts add noise and nothing else.

The main trap is to avoid "improving" the maths while tidying it. Writing Screen.height / 5f would turn these into float divisions. On resolutions that don't divide evenly, the star rectangles would then shift by a fraction of a pixel, and that is a behaviour change this cleanup must not make. So I drop only the casts and keep the integer divisions exactly as they are. I also leave the six identical constructions alone rather than collapsing them into a loop or shared value, so the edit stays purely cosmetic.

The same kind of redundant cast appears elsewhere and should be cleaned the same way. WaitForSeconds receives literal ints or the int overload of Random.Range, which convert implicitly with the same value. The tilt push multiplies a Vector3 by a literal 30, and int converts to float there too. A useful check is to compare the computed rects before and after at a few resolutions, including ones where the height isn't divisible by 5 or 8. Every value should match, with x 1664 and width 240 at 1920 wide.